A Conexxus reader channel cannot be given its own TLS server certificate. The certificate password is a fixed placeholder in the reader side, and the certificate file cannot be set per channel. I want the channel configuration to accept a certificate file (CERTIFICATE) and its password (CERTIFICATEPASSWORD), so that sites can deploy their own certificate. The channel should also keep hold of the reader side it starts.

Today ReaderChannel parses its settings node by node, for example DATABITS and PARITY. For ReaderProtocol.CONEXXUS it constructs a SOLRENIX.ReaderSides.Conexxus and throws the reference away. The reader side loads its X509Certificate2 with a literal "<certificate-password>". That placeholder is why a real PKCS#12 file cannot be used. The file path also has nowhere to come from, because the channel carries no certificate setting. I am putting both values on the channel, since the Conexxus constructor already receives the channel. The reader side can then read channel.certificateFile for StartServer and channel.certificatePassword for loading. This avoids adding constructor parameters or a second config source.

When no CERTIFICATE is configured, the path defaults to a conexxus.pfx next to the executable, and the password defaults to empty. A missing or wrong file still ends in StartServer's existing try block. I am also storing the instance in a readerSide property with a private setter, so other code can reach it later. Tests should check three things. Both new elements must parse into the fields. The defaults must hold when the elements are absent. readerSide must be set for CONEXXUS only.